When the master view is opened through the constructor that takes a party type and title, the search-type dropdown stays empty. The Refresh and Export Text buttons and the Summary checkbox do nothing. Reloading the grid can also fail when rows exist but none is selected. This overload should search, refresh, export and toggle summary the way users expect, and reloading should not fail.

The party-type constructor of frmMasterView stores partyType, sets the caption from MultiLang text 230 plus " - " and Title, and calls InitializeForm. After that it does nothing. It never fills cbSearchType from the grid's columns, and it never hooks btnRefresh, btnExportText or chkSummary to their handlers. So on forms opened this way those controls are dead. I'll call ZenbeVia.General.loadComboBoxFromGridColumns on dgvMaster after InitializeForm, because the grid columns probably exist only once layout is done. Then I'll wire btnRefresh_Click, btnExportText_Click and chkSummary_CheckedChanged. I'm deliberately leaving out the add, edit and delete handlers, since this overload is meant to be view-only. The summary comment gets updated to say exactly which handlers are still missing.

The reload code reads dgvMaster.SelectedRows[0] whenever Rows.Count is above zero. The comment there assumes a row is always selected, but that assumption is weaker now that Refresh can reload the grid in this overload, and a grid with rows and no selection would throw. I'll use SelectedRows.Count to fall back to row 0, the same default the empty-grid path uses. A test should open the form through this constructor and check three things: the combo lists the columns, Refresh reloads without error when no row is selected, and toggling Summary runs its handler.